The player gets control back when they should not. If a hit lands during a dash or combo, or a stun lands during the hurt stagger or a Light Blast cast, the ending action or Escape pressed twice hands back movement and attacks early. The same happens after the level is completed. On the game over screen, Escape also resumes time behind the menu. The stagger, the stun and the level's end should each keep the player without control for their full duration, and the game over screen should stay paused. Tests should pin all of this down.

Right now every path that ends an action calls SetFullStates, and SetFullStates resets the states delegate with no conditions. That includes the end of a dash, a combo or the Light Blast cast, and probably the resume from the pause menu too. The hurt coroutine also calls it before it clears hurted, and the stun recovery calls it before setting canStun back to true. So whichever finishes first wins. A combo ending inside the half-second stagger gives control back at once, a stun that starts during the stagger is cut short when the stagger ends, and CoLevelCompleted's removal of states can be undone by a combo ending or by pausing and resuming. Separately, PauseGame reacts to Escape even when health is zero, so the game over menu can be swapped for the pause menu and time set back to 1.

Patching each caller separately would be fragile. I'd rather make SetFullStates itself refuse while hurted is set, while canStun is false, while health is at or below zero, or once a new level-completed flag is set. Then the hurt and stun coroutines clear their flag before they call it, so the last restriction to end is the one that restores control. PauseGame only acts on Escape while health is above zero.

In these tests I read control as the states delegate being non-null. For the dash (Jump) and the combo (Fire1), I hit the player 0.1s into the action, check there is no control after another 0.4s, and check that control is back after 0.2s more. Next I stun for one second during a fresh stagger and press Escape twice partway through. Control must stay gone and then return. The same stun check runs during a Fire2 cast. Last, I complete the level mid-combo, wait past the combo's end, press Escape twice, and expect no control. In the game over test, Escape must leave timeScale at 0 and PauseMenu inactive.

The loading bar now eases toward the rescaled progress instead of dividing the lerped value by 0.9. It fills more slowly, so the "Press any key" prompt comes later. The load-game test's wait before pressing Jump goes from 1 to 5 seconds, matching the StartLevel helper.